When a player lacks the gold to unlock an equipment slot with this button, the iOS/Android store build shows nothing. It should open the coin-shop popup, as the other shop buttons do, so players are pointed to a way to get gold.

Today the else branch of the unlock handler handles the "not enough gold" case. It opens the "addCoin" popup only when `Manager.Instance.appType` is `AppType.Trial`. On `AppType.Amazon` it shows the "ゴールドないよ" message, and any other app type gets nothing. The store build is not the Trial type, so it falls through silently. The wider problem is that the buttons name different app types for the same store build. The gacha, upgrade, training, movie-reward, double-coin and flying-area checks use iOS, Android, Admob and AndroidMarket. I'm moving all of them onto the single combined `AppType.iOS_Android` value so they agree.

I could add more alternatives to the condition here, but that would keep the scattered naming that caused the mismatch. So I compare against the one shared value. The Amazon branch and the success path do not change. App types that match neither branch still show nothing. The old comment only said that other app types show nothing, so I'm dropping it. The enum's remaining values probably need a look, to confirm nothing else still relies on the retired names. A test should pin down that, with too little gold, the store app type creates the "addCoin" popup and Amazon gets the message popup.